Several driver adapter classes in App.Calibration have numbered names such as SearchMode2, ServoFocus2 and TrackLight2. The names say nothing about what the classes do, and they sit next to descriptively named siblings like SearchParameterViewAdapter. They should be renamed so their purpose reads clearly.

SearchMode2 wraps an ISearchParameterProxy and implements IProxyObjectHolder. Its constructor passes the proxy's search mode through the SearchModeMapping table into the SearchParameterMode base. It is an adapter, like SearchParameterViewAdapter and SearchParameterTargetModeAdapter, which the same factory switch statements create. The trailing "2" probably only kept it apart from the SearchMode enum it maps. I am renaming it to SearchParameterModeAdapter to match that family, rather than to something shorter like SearchModeAdapter. The same cleanup applies to ServoFocus2, which becomes ServoFocusAdapter, and TrackLight2, which becomes TrackLightAdapter.

This is a pure rename. Behaviour, base classes and constructor signatures stay the same. Every construction site has to follow: both search parameter factories, in SearchAdapter and the App.Calibration one, and the sensor's interface lookup for servo focus and track light. The comment there that mentions TrackLight2's NotConnectedException also needs updating. I still need to search the project for any other references, such as reflection, serialization or tests that name the old classes.

No new test is needed. A build covers it, since the factories for SearchMode and SearchCriteria name the mode adapter class directly.